Two spots in the command-line text behaviour use names that say nothing about what they hold. The command handler parses a command's success response into a local called `num`, and the helper that builds a new scrolling line keeps its instantiated object in `obj2`. Anyone reading the code has to trace each use to find out what the value is. I'd like both locals given names that describe their contents, so the command-response branch and the line-building helper read clearly. Behaviour must stay exactly the same: same output text, same localization lookups, same header handling.

In the command loop, when an unlocked command matches, the code tries `int.TryParse` on `SuccessResponse` into `num`. If that works and the value is not 910727, the response is a localization key and is looked up through `LanguageManager.Instance.GetTextValue`. Otherwise the password branch runs. The variable is the parsed success response, so I'll call it `responseNumber`. In `AddTextLine`, `obj2` is the `Instantiate` copy of the template `obj`. It gets activated, reparented under `transform.parent.parent`, and positioned from the template's rect. Its last child `Text` is filled in, or for headers its `Header` is disabled and its `EventTrigger` destroyed. `copy` says what it is and sets it apart from `obj`, the template that is still read for the position.

This is a rename only. I'm not restructuring the TryParse check, not merging the declaration with the `Instantiate` assignment, and not touching the 910727 comparison, because any of those would mix behaviour risk into a readability change. The renamed locals stay in scope wherever they are used. I need to catch every use of `obj2` in the helper, including the `GetComponentsInChildren<Text>`, `GetComponent<Header>` and `EventTrigger` destroy calls. A missed use would not compile. The only risk is shadowing: `responseNumber` and `copy` must not collide with a field or another local in those methods, so that is worth checking. Nothing outside this file refers to locals, so no other file needs to change.

For verification, existing behaviour should pin it down. A numeric success response still prints the localized text followed by the uppercased command and "...". The password value still goes through the prompt path. Added lines still land in `lines` with the same position, rotation and the 0.85 scale. Header copies are still non-interactive.